GetAllDivision and GetAllDistrict each copy their cache key constant into a local variable that is used only once. It adds noise without adding meaning. The methods should read more directly, with the same caching behaviour and results as now.

Right now GetAllDivision assigns All_GEO_DIVISION_KEY to a local `key`, builds the repository query, and passes `key` to _cacheManager.Get along with a factory that calls ToList. GetAllDistrict does the same with All_GEO_DISTRICT_KEY. The local is just an alias for the constant. I'll drop it and pass the constant directly. I'm keeping `query` outside the lambda, as the existing comment says building it runs nothing against the store. Inlining the query into the factory would also work, but that is a separate choice, and this tidy-up shouldn't touch it.

Behaviour stays identical: the same key, the same factory, and still no database round trip on a cache hit. Nothing else depends on the locals. A test should check that each method returns the cached list on a second call without enumerating the repository again, and that the division and district caches stay separate.